The FishAI script is hard to read because its local variables have meaningless names. Start stores the waypoint root in a local called `gameObject`, which hides the MonoBehaviour's own `gameObject` property, so a quick read suggests the fish is querying itself. Update works with `num`, `num3`, `forward` and `quaternion`, so you have to trace each one to tell the distance to the player from the distance to the current waypoint.

I want clear, intention-revealing names that match the script's existing Turkish naming (`sira`, `_takip`). The fish's behaviour must not change.

In Start, the script finds the object tagged "Waypoints" and keeps it in a local named `gameObject`. It then takes the transforms of that object and its children as `wayPoints`, caches the player transform, and picks a starting `sira` with `Random.Range`. Inside that method, `gameObject` means the waypoint root, not the fish. That is easy to misread and easy to break later: if someone adds a line meaning the fish's own object, it would silently act on the waypoint root instead. Update computes the player distance as `num` and tests it against 100, 60, and the 0.5–2 band that sends "CanDus". In the follow branch it computes `num3`, `forward` and `quaternion` for the current waypoint and advances `sira` when `num3` drops below 5. The two distance variables have no names that tell them apart.

I am limiting this to renaming locals. `waypointRoot` removes the shadowing. In Update I use Turkish names in line with `sira` and `_takip`: `mesafe` for the player distance, and `hedefMesafe`, `hedefYon` and `hedefQuat` for the waypoint target's distance, direction and rotation. The code also invites other changes, such as caching the `CharacterMotorSwimming` component that is fetched twice per frame, or turning the thresholds into fields. Both would move this from a readability pass into a behavioural change, so I am leaving them for a separate task.

The main risk is a missed or mistyped rename. The two distance variables are used in different comparisons, and swapping them would silently change when the fish hides, stops, or moves to the next waypoint. Each use has to map one to one: 100, 60 and the 0.5/2 band go with the player distance, and the < 5 check goes with the waypoint distance. The `Slerp` target must still be the look rotation toward the current waypoint. The explanatory comments keep their meaning. Sibling scripts such as mainMenuManager, CraftSystemNew and giftManager are getting the same kind of local cleanup, so I should keep the naming style consistent across them.

There is no new behaviour to test. The check is that the script compiles and the fish behaves exactly as before. It should hide past 100 units, react only within 60, send "CanDus" only between 0.5 and 2 units while the player is in water or drowning, and advance `sira` when it gets within 5 units of a waypoint.